The dev menu's FPS and touch display toggles and its patrol seed test dialog don't work under the host. The toggles look for display objects under the global object by name, and the dialog expects its text fields to be wired. Today the host's scene setup provides neither, so these paths find nothing, or they throw. I want the host to build the global object and the dialog the way the game expects. Toggling the FPS display should then show or hide the performance canvas, and the patrol seed dialog should open, switch environment and close without exceptions.

The host builds each scene from a table of roots. Each root is created with `R(name, component)`, and a second table lists the serialized fields each component type needs filled. A third table lists the named children to create under a component or a component's field. The "Global" scene currently makes a root named "Global" carrying the `Global` component, plus "GlobalPrefabs". Nothing is created beneath that global object. `UIDialog_DEVSeededPatrolTest` has no entry in the field table, so its fields are left unset.

The dev menu's FPS and touch toggles reach the performance canvas and the multi-touch display through the global object, by name. From the way they are used, they probably look up "[Global]" and then `transform.Find` the children "Debug_PerformanceCanvas" and "Debug_MultiTouchDisplay". Under the host the root is called "Global", and it has no such children. The lookup probably comes back null, and the toggle fails. I'll confirm the exact name in the dev menu code before settling on it. The patrol seed dialog writes to its labels, meaning environment, seed, periodic challenge ID, progression level and patrol mode button text. With those unwired it would dereference nulls as soon as it opens or switches environment.

My fix is to name the root "[Global]" while keeping the `Global` component on it. I'll then add an entry to the children table keyed on "Global" listing the two debug objects, with a short comment saying the dev menu finds them under the global object by name. I'll also give `UIDialog_DEVSeededPatrolTest` its five text fields: `m_patrolEnvText`, `m_SeedDisplayText`, `m_PeriodicChallengeIDDisplayText`, `m_ProgressionLevelText` and `m_patrolModeBtnText`. The comment above that block of the field table gets reworded to cover the patrol seed dialog as well. Another option would be to special-case the toggles in the host or to stub the lookups. But the whole file is a description of the game's own hierarchy, and matching the real names keeps the game code untouched and exercised as is.

The rename is the risky part. Anything else that finds the global object by the plain name "Global" would now miss it. I need to search for such lookups before committing to "[Global]". The component itself is still found by type, so code that uses the component is unaffected. In the children table, "Global" here means the component key, not the object name. That works only if keys without a dot are resolved by component type, as the other entries suggest. I'll check that the two children end up under the renamed object and not somewhere else. The toggle should also flip each child's active state rather than depend on some component on it. If a component is needed, the entry would need a `:Type` suffix like the forge slots use.

Only these three tables should need to change. The scene list, the other roots and the other field entries stay as they are. The dev menu tests exercise the new path, so their description of what the dev menu does should grow to mention the displays and the patrol seed dialog.

A test should run the dev menu, press `ToggleShowFPS` and `ShowTouchesToggle`, and assert that `Data.ShowFPS` equals `activeSelf` of "Debug_PerformanceCanvas" found under "[Global]". That pins both the name and the parent of the child. It should then open the patrol seed dialog, call `SwitchPatrolEnv` and close the dialog through the dialog manager. It should continue to the missions screen as before, check that the currency sums still hold, and finish with zero exceptions, which is what catches an unwired dialog field.